The aspect-ratio checks in SStart.CreateMarginSprite are hard to read because of redundant float casts and extra parentheses. I want them simplified, as part of a wider tidy-up of noisy arithmetic, so the 16:9 margin logic is easier to follow, with identical results.

CreateMarginSprite rounds ScreenWidth * 9 / ScreenHeight to an int and returns early if it equals 16. It then rounds ScreenHeight * 16 / ScreenWidth and returns if that equals 9. Both expressions cast ScreenWidth and ScreenHeight to float and wrap the quotient in parentheses. The 9.0f and 16.0f literals already force float arithmetic. Multiplication and division run left to right before the + 0.5f, so the casts and inner parentheses add nothing. This probably holds because ScreenWidth and ScreenHeight are integers, though I should confirm their declared type. If they were double, dropping the cast would move the math to double, which could matter only at exact rounding boundaries.

I'll keep the + 0.5f rounding and the comparisons to 16 and 9 as they are. Nothing else in this method needs to change. The same tidy-up is happening in OAudio, OBitmap and other classes. A useful check is that common resolutions, such as 1920x1080 (returns early) and 4:3 or 21:9 (continues), give the same results as before.